The sweep view test opens the view by its guide id instead of the way a player reaches it. Open it by tapping through the main screen's "get stronger" button to the level page and its first row, the mine sweep (246). Then the test also covers that navigation path.

Today the test calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_SWEEP). That jumps straight to SweepView, so it says nothing about whether the button players actually use gets them there. I want to drive the real UI. First a Client.Tap on the main view's top-left btn_bq. Then Client.TapShown on the IWantStrong panel's chb_2 tab, the level page. Then TapShown on btn_go of showMsg(Clone)#0, the first row. The sibling tests for survive copy, resource domain and the hall are moving to the same pattern, using rows #1, #3 and #4. This one should match them.

The existing wait stays as it is: it polls until ViewTree/MiddleLayer/SweepView exists and is active. Using TapShown for the panel parts should wait until the panel has built its grid. If UIGuideConst is no longer used here, its using directive probably needs to go too. The test should pin down that row #0 of that page really leads to the sweep, not to some other view.